The effect gallery and effect selection screens are hard to read and fragile. Local variables are named `temp` and `temp1`, so it is unclear that one holds item IDs and another holds the scrolling object. `GetComponent<Image>` results are cast to `Image` for no reason. The gallery's piece loop hard-codes 9, which silently goes stale if the piece count on an item ever changes. I want this tidied up with no change in behaviour: clear names, no redundant casts, and the piece count taken from the item data model instead of a literal.

In `EffectGallery`'s setup, `temp` holds the result of `itemDataBase.GetItemIDList(Type)`. It is filtered into `DataIDList` by skipping items whose `UnlockDefault` is true. `temp1` is the GameObject that `uiScrolling.Load` returns, which is then parented under `EmptyScrolling` and reset to zero position and unit scale. I'll rename these to `itemIDList` and `scrolling`. `EffectSelection` has the same pattern, a `temp` returned by `uiScrolling.Load` and parented under `EffectSelectionScrolling`, so it gets `scrolling` too and the two classes read alike. These are local renames and touch nothing outside each method.

In both `OnCreated` handlers, the `(Image)` cast wraps a call that already returns `Image`, either `GetComponent<Image>()` or `GetComponentInChildren<Image>()`. Removing it changes nothing at runtime. The bigger issue is the `for (int i = 0; i < 9; i++)` loop over `item.PiecesProgress`. The literal has no stated link to the length of that array or to the number of piece children under `GetChild(0).GetChild(1)`. I'll bound the loop with a named constant on `ItemData` and keep the count beside the data model it describes. I'll use that instead of `PiecesProgress.Length`. The loop also indexes UI children, and a named constant documents the shared count. Using the array length would tie the UI loop to whatever the array happens to hold at runtime.

The constant has to be defined on `ItemData`, or checked if it already exists. It must equal the current 9 so the loop bound stays the same. Wherever `PiecesProgress` is allocated should probably use it as well, and that needs a look. Nothing else should change. A useful test renders a gallery slot for a locked item with some pieces collected. It should check that exactly the overlay images for collected indices are deactivated, that indices up to the last piece are all visited, and that none outside that range are touched.